In the payment popup, if one of the "Offer" child objects is missing, every later buy button buys the wrong item, because clicks are mapped to items by the button's position in the list. Each button should always buy the item at its own offer index, even when earlier offers are absent.

Right now the setup loop walks `_currentPaymentItems` by index and looks up `"Offer" + i`. A button is added to `_buyButtons` only when that child exists. `BuyButtonClick` then uses `_buyButtons.IndexOf(uiItem)` to pick the item from `_currentPaymentItems`. So once a child is skipped, every later button sits one slot lower than its item and buys the item before it. The simplest fix is to keep the two lists aligned. When the child is missing I add a null to `_buyButtons`, so a button's list index is always its item index and the lookup in `BuyButtonClick` can stay as it is. I could store an index or a dictionary keyed by button instead, but the null placeholder needs the fewest changes and keeps the existing lookup.

The cost is that `_buyButtons` can now hold nulls. `OnDestroy` has to skip them before unsubscribing `BuyButtonClick`, and any other place that iterates `_buyButtons` probably needs the same null check, so I'll search for those uses. A test should build the popup with an item list where an early Offer child is absent. It should then confirm that clicking a later button buys its matching item and that destroying the popup does not throw.